When loading the debitor form fails, the wait screen only briefly shows an error status and then closes. The user gets no explanation, and the form stays open with partly loaded data. The user should see what went wrong, and the broken form should not stay open.

Today the loading code calls load_form(conn.da, true) inside a try with a bare catch. On any exception it sets the wait text to "Indlæser.. [ 'Fejl' ]", closes the wait form with a 1000 delay and disposes it, and that is all. The exception is discarded, so nothing tells the user why loading failed. The form then stays usable with half-loaded state, and edits made there can act on incomplete data.

I will catch the exception as ex and keep the existing wait-form cleanup in its current order, so the wait screen is already gone when the dialog appears. After that I show ex.Message in an error MessageBox captioned with this.Text, then call this.Close(). I am not adding a retry or keeping the form open in a disabled state, because nothing in this code supports either. I also update the comment to describe the new behaviour.

One thing still needs a look: if this method runs from the constructor, before the form's handle exists, Close may misbehave, so where it is called from matters. A test should force the load to throw and check that the message dialog appears once and that the form ends up closed.